Two private tree-search helpers in the script explorer name their collection parameter with a capital letter, `Nodes`. That breaks the usual C# convention of camelCase parameters, and it reads like the `TreeNode.Nodes` / `TreeView.Nodes` property. The parameters should be named conventionally so the code reads clearly and consistently.

Both FindItemInNodeCollection and FindScriptItemInNodeCollection take a TreeNodeCollection named `Nodes` and loop over it. One returns the index of the first node whose Text equals itemName. The other returns the index of the first ScriptNode whose item matches. Each returns -1 when nothing matches. The PascalCase name is legal, but it goes against the parameter naming convention. In a class that works with tree views it looks like a member property, so a reader can't tell at a glance whether the loop walks the argument or some `this.Nodes`.

The fix is a pure rename to `nodes`, both in the signature and in the foreach. Behavior doesn't change. Callers pass the argument by position, so the private signatures stay compatible, although any named-argument call would need a look. I'm not touching the methods' logic or names. There's nothing new to test here beyond the existing search behavior still compiling and returning the same indices.